The installer's helpers still read the connection string through the external `IXLATIX.Tools` library, while the rest of the installer calls a `BaseTools` helper directly. That leaves a dependency on an outside assembly and several different ways of reaching the same tool class. The installer should build against its own `BaseTools` only, with the same connection behaviour it has today.

Right now this helper imports `IXLATIX.Tools`. In three places it builds a `SqlConnectionStringBuilder` from the fully qualified `IXLATIX.Tools.BaseTools.ConnectionString`. Those places are the parameter lookup method, `AddFileToCategory`, and the lazy fill of `multimediaTypes`. Each one then sets `InitialCatalog` to `A4Survey_Client_{clientId}` before it opens the connection. The client-id helpers do the same, with catalog "Evsano". Other installer code calls `BaseTools.BaseTools.GetPlatForm()` and compares against `SEVER_VISTA`/`SEVER2008`/`WIN7`. So the tool class is reached in several ways, and one of them goes through an outside assembly. The aim is one `BaseTools` inside the installer. Once it exists, the callers here just write `BaseTools.ConnectionString` and the `using IXLATIX.Tools;` goes away.

I don't add an alias for the old namespace. The point is to cut the reference, not to hide it. The catalog override and the connection handling stay exactly as they are, so only the source of the base string changes. The local `ConnectionString` probably has to return the same value the external one did, and I still need to check that. The other helpers, the IIS setup code and the `WinPlatForm` renames (`Vista`, `Win2008`, `Win7`) all move together. The project reference probably goes as well. A test should pin down that the connection string built for a given client id still points at `A4Survey_Client_{id}` on the same server.